Two behaviours on the BMP screens have no test coverage. The first is how the curve number after runoff reduction is found when low curve numbers give no runoff at all. The second is how the BMP selection criteria form hides BMPs that do not fit and clears every ticked criterion. Regressions in either would go unnoticed, so both should be covered by tests.

computeRCN on the BMP screen takes a rainfall depth and a starting curve number and searches for the curve number that matches the runoff left after reduction. At 1 inch of rain, curve numbers below 67 give no runoff. With the total drainage area set to 2.00 and frmBMP.netVolRR at 0, the test should show that the search steps past that zero-runoff range instead of stopping in it. From CN 80 the answer should be 81, the first curve number giving more runoff than CN 80. That is a precise value the search cannot hit by luck, so I assert exactly 81.0 rather than a range.

For BMPSelectionCriteria I reset the static frmBMP selection fields first, so earlier tests leave no state behind. TDA is set to 7 so that "over 5 acres" is ticked. After ticking chkSC_1, optionBMPselected_16 should be hidden. Then I invoke cmdClearCriteria_Click and check that no checkbox in either FrameBMPselection1 or FrameBMPselection2 is still checked. That one check covers both the automatic area tick and the manual one. The form is shown inside a using block so it is disposed.